In the nesting wizard dialog, changing the orientation or the object criterion in their drop-downs while a nesting session is active does nothing to the parts already in the list. Every part should follow a new selection right away, so the nest runs with the settings the user sees.

Today OrientationCombo and ComboObjectCriterion have no SelectedIndexChanged handlers in this dialog. The parts stored in CurveGeometryHelpers.Parts keep whatever orientation and criterion they had when they were added. For orientation there is already an ApplyOrientationToAll routine. The combo's items are the orientation values themselves, so I can pass SelectedItem straight to it. I only do this when _isNesting is true. That way, filling the combos during setup or changing them outside a session doesn't rewrite the parts.

For the criterion there is no equivalent helper. I loop over Parts by index and set Criterion on each one. NestItem looks like a structure, so the loop copies each item out, changes the copy and writes it back. Setting the field through a For Each variable would be lost on a value type. It would be cleaner to add an ApplyCriterionToAll helper next to ApplyOrientationToAll, but that routine probably lives elsewhere and still needs a look. An empty list is fine, since the loop simply doesn't run. A null SelectedItem is a risk I should check: the assignment relies on SelectedItem converting to the criterion type, which may be loose under Option Strict Off. A test should start a nest session, add several parts, change each combo, and check that every part carries the new value. It should also check that nothing changes when _isNesting is false.